The comments on MergeSection still carry development bookkeeping. There are version stamps like 0.2.40.0055, 0.2.41.0063 and 0.2.50.0075, a K-20H7 tag, and a stage_status note saying the method is limited to local inspection until a G8 approval. These references mean nothing to a reader of the code, and they go stale. The comments should say only what the method does and why, and the code's behaviour must stay exactly as it is.

MergeSection removes the line break at the start of a section by calling DeleteCtrl on the section definition in that section's first paragraph. This joins the section to the one before it. It runs without committing and rolls back on its own if the section or paragraph counts change, or if the neighbouring text changes. Those facts are worth keeping in the comments. The header comment also carries a ticket tag and decision version numbers, and the bounds check has a "(0.2.50.0075)" aside. These are history, not explanation. The stage_status line is a process gate written as a comment, and it will drift from reality.

I'll cut the header down to "MergeSection — 섹션 합치기". I'll keep the two lines that describe the mechanism and the rollback rules, and drop the stage_status line. On the section-0 check I'll remove the version number but keep "원본 로컬 번호", because it tells the reader that indices are local to the original document. The guards stay untouched. A single-section document still throws, and sectionIndex must be in 1..Count-1. The same cleanup is probably worth doing in other files that carry version-stamped comments, such as OutlinePlanner. Since only comments change, no new test is needed, and the existing MergeSection tests should pass unchanged.